The price file writer tags album cover and album finishing records with bare numbers (3 and 7), so the format's record types are hard to read and could silently drift from the rest of the code. These tags should come from the shared price type definitions, with the file bytes unchanged.

While writing album price data, the code loops over data.Covers and data.FinishingMethods. Before each record it writes a literal int tag: 3 for an AlbumCoverPriceData (followed by Material, Color, Price) and 7 for an AlbumFinishingPriceData (followed by Name, Price). Nothing ties those magic numbers to the PriceTypes enum, so a reader of the file format has to guess what they mean. It also means a renumbering in one place would not be caught in the other.

I will write (int) PriceTypes.AlbumCover and (int) PriceTypes.AlbumFinishing. The cast is required: BinaryWriter.Write has no enum overload, and writing the enum directly would not compile or would pick the wrong width. I still need to confirm those members equal 3 and 7. If they don't, existing files would stop loading. I should also check whether the matching reader compares against the same literals and, if so, switch it too. A round-trip test should check that the written tag bytes are still 3 and 7 and that a saved album reloads with the same covers and finishing methods.